Horizontal player speed currently depends on frame rate. The same held key moves the player faster or slower depending on how long each frame takes. Movement should be about 8.3 units per second at any frame rate, so play feels the same on every machine. The level tests should check this.

In Movement, holding "d" or "a" sets the body's horizontal velocity to speed times Time.deltaTime. A velocity is already a per-second rate, so multiplying it by frame time makes it shrink or grow with the frame duration. The value 500 only comes out near 8.3 units per second at 60 fps. The fix is to treat speed as units per minute and divide by 60. That keeps the existing 500 and 170 values and gives a steady 8.3 units per second no matter the frame length. I could instead rescale speed to per-second values, but that would mean changing those constants and probably whatever sets speed from health, which the new comment names as HealthText.

The movement test in this file asserts velocity as 500 * Time.deltaTime, which only ties it to the step size. It should expect 500 / 60f when moving right and -500 / 60f when moving left. Position after holding "d" for 0.5 is 29 physics steps at that velocity, so it becomes 29 * 500 / 60f * Time.deltaTime. That still depends on the step length, which is correct for integrating position. The flipX and animation checks stay the same.